Equipping an accessory whose slots are already used by the hair or by an earlier accessory throws an exception, so the avatar never finishes building. Each avatar rebuild also leaves behind the previously generated material and atlas texture, so memory grows every time the look changes. Slots that have a setup attachment also ignore the name recorded for them in slotMap. An accessory should replace whatever sprite already occupies its slot, rebuilding should free the old generated assets, and a recorded slotMap name should always be used.

Today the sprite dictionary is filled by calling Add for each hair view and then for each adornment's side, positive and back slots. The comment already warns that Dictionary.Add throws on a repeated key, and it currently claims that names must be unique across hair views and accessories. That rule is not realistic for accessories. A hat or clip naturally targets a slot the hair already fills, and two accessories can share one. The exclusion step that follows is described as blanking slots filled by hair or earlier accessories, so the design already expects overlap. Only the Add call prevents it.

For accessories I will assign through the indexer, so a later entry overwrites an earlier one. The accessory wins, which fits its place after the hair in the loop. Exclusions still run after the accessory's own sprites, so they keep their ability to null out slots. I am keeping Add for the hair loop. Duplicate names inside the hair data would be an authoring mistake, and failing loudly there is useful. I will narrow the comment to say uniqueness is only required across hair views.

The leak comes from the two places that call GetRepackedSkin with out runtimeMaterial and out runtimeAtlas. Each call creates a fresh material and texture and overwrites the fields, dropping the old objects without destroying them. Unity does not collect those, so every rebuild grows memory. I will capture the previous material and atlas before the call and destroy them after it, through one small helper that null-checks both so the first build is a no-op. Destroying afterwards rather than before keeps the old assets alive while the new ones are produced. Because Destroy is deferred to the end of the frame, nothing in the current frame sees a dead object. I should check that runtimeMaterial can never be the same object as sourceMaterial, and that no other component keeps a reference to the old material. If either is true, destroying it would break something.

The third issue is in the slot loop. The code reads slot.Data.attachmentName and only consults slotMap when that name is null. So a slot with a setup attachment ignores any name recorded earlier in slotMap. I will widen the condition so that a slotMap entry is used whenever one exists. The existing inner branch then either takes the slotMap name or falls back to the empty key. A slot with a setup attachment and no slotMap entry presumably keeps its setup attachment name through the untouched path. I still need to confirm that is how the else branch behaves.

Tests should pin down four things. Equipping an accessory whose slot matches a hair slot must not throw, and the accessory's sprite must end up in that slot. An exclusion must still blank a slot after this change. Rebuilding the avatar several times must not increase the number of live materials and textures. A slot that has both a setup attachment and a slotMap entry must resolve to the slotMap name.